The locker test that deletes a character only covers the case where that character is the only one. Deleting it leaves slotCreateCount at zero, so the player has no character at all. The locker is supposed to refuse to delete the last remaining character, and no test shows that it does. The test should be reworked: create two characters, delete the selected one, and check that its slot and files go away. Then it should show that the remaining character cannot be deleted from the info tab and that its save folder stays on disk.

Today the Character helper always builds a Korean character in slot 0, with player id "1341100000000", and sets BaseGame.slotIndex to 0. The locker deletion test calls MenuWithCharacter, opens the info tab, confirms through "type_102/ok", and asserts that chrslot[0] is EMPTY, slotCreateCount is 0, and the folder is gone. It therefore approves of deleting the last character. The rule I want to pin down is the opposite: the locker must not let the last one go.

I'll give Character a slot parameter that defaults to 0, so existing callers don't change. The slot is used for Init_Stamina, the id suffix "134110000000" + slot, and slotIndex. The test calls Character(1) first and then MenuWithCharacter, which calls Character() for slot 0. Slot 0 ends up selected and there are two characters. After the deletion, slotCreateCount should be 1, not 0. The folder and reload assertions for slot 0 stay as they are.

For the second half, the test waits, reopens the locker with "05_btn_locker", switches to PanelTabInfo_0, and taps MainBtns/DeleteBtn. That tap should return false, slotCreateCount should stay at 1, and slot 1's folder should still exist. UIMenuLocker doesn't hide the button. It pushes it back to z 10, behind the panel. That only blocks a tap if something sits in front of the button to catch it. So the locker scene setup needs a surface on PanelInfo_0: a BoxCollider spanning the screen at z 5, behind the buttons at z 0. Without that collider the tap would still reach the button and the test would prove nothing. I'm choosing to check that the tap is rejected rather than reading the button's position, because what matters to the player is that the tap does nothing.

One edge case worries me. The confirmation popup and the scene reload after the first delete need time to settle. I'll use EngineHost.RunSeconds(3) before reopening the locker and before switching to the info tab, so the reopened locker reflects one character rather than stale state. The test name should change to say that the last character is kept.